The step palette's tree code is hard to read because its local names mislead. In the drag-over handler, the node being dragged is held in a variable called `ndOver`. In `GetTreeItemPath`, the folder path is held in `applicationName`. Elsewhere, a node variable is assigned but never used. I want these names to say what they hold, with behaviour left exactly as it is.

In the drag handler, `ndTarget` is the node under the cursor, found from the point mapped with `PointToClient`. The code then walks up through its ancestors and compares each one with the node taken from the drag data, so a node can't be dropped into its own subtree. That dragged node is stored in `ndOver`. The name suggests the node under the pointer, which is really `ndTarget`, so a reader can easily mix the two up. Renaming it `ndDrag` makes the ancestor check read plainly: target equals the node being dragged, so the drop is not allowed. `GetTreeItemPath` takes the parent's `FullPath`, removes the top level up to and including the first backslash, and returns an empty string when the first backslash is not past position 0. Nothing in it is an application name, so `path` is the honest name.

This is only renaming, and each variable keeps the same uses, so `bOk`, the `IndexOf`/`Remove` logic and the `i > 0` test all behave the same. In the other file, the loop assigns `GetNode(item.StepPath)` to `n` and never reads it. I'll drop the variable and keep the call, since it is what adds the folder chain. No new behaviour needs a test. A quick manual check should confirm that dropping a node onto its own descendant is still refused and that item paths still come out without their top level.